The RSS reader no longer builds. Its feed choice switches on application types under their old names, and its static class methods take a class reference for TRSSReader that is never defined. The unit should compile again, and each product should still get its own feed name and URL, so the news panel keeps working.

Today the feed setup switches on UnitCommon.ApplicationType(). It gives the "Evtatix" label and URL for atEvtatix, and the "RenbeLix" label and URL for atRenbeLix. The products have probably been renamed across the project, as the UnitMibelioConst to UnitPaulConst move in TFormStandard suggests. I map atPaul to the Evtatix feed and atAckerPlus to the RenbeLix feed, and leave labels and URLs as they are. That pairing is an inference, so I still need to check it against where TApplicationType is declared. Other switches on the old names probably need the same update.

The static helpers such as MethodName take a TRSSReader.fg Self, but no such nested type exists. I add it in the same form as the fb reference for TFilter, rather than loosening the signatures to a general object and breaking the pattern. It is marked CLSCompliant(false) and ComVisible(false). It derives from the base class with the unclear name __na21253d601aa31a4612b438b. Its constructor sets FInstanceTypeHandle to typeof(TRSSReader).TypeHandle, so lookups resolve against TRSSReader. A test should check which label and URL each application type gets, and that a new fg carries TRSSReader's type handle.